When tagging in reverse mode, frames that belong to the selected layers are still tagged. Only frames that match none of the selected layers should be tagged, and each should be tagged once, so that excluding layers actually excludes them.

In reverse mode the loop over the selected layers builds `fr` from all of `_hostWithFrames.Frames` that are not equal to the current layer, using `LayerComparer.IsEqual`. After the loop, `fr` is probably added to `_allowedFrames`. That gives the union of "not layer A" and "not layer B", and so on. A frame on layer A gets in through the pass for layer B, so with two or more layers nearly every frame passes. Frames can also be added more than once.

What reverse mode needs is the intersection. I'll seed `_allowedFrames` with every frame once before the loop. Each layer then removes its matching frames with `RemoveAll`, and `fr` becomes an empty list so the later add code stays unchanged and adds nothing extra. I still need to check whether `_allowedFrames` can hold entries from earlier, because seeding would stack on top of them. With no layers, every frame stays allowed. A test should build frames on layers A, B and C, reverse-select A and B, and expect only the C frames, with no duplicates.